Converting C# that uses delegates and `as` casts produces wrong Python. A method group assigned to a user-declared delegate type should become a delegate instance whose target names the method by its full namespace path. Calling that delegate variable should go through `invoke`. A `Func<int, int>` field should stay a plain callable. `o as Shape` should test against the namespaced class. The converted code should run without manual fixes.

Today, when the right side of an assignment ends with an identifier, the delegate-creation path in ExpressionTypeInfo treats that identifier as a method group. It does this even when the identifier is a variable such as `f`, so `op = f` for a `Func<int, int>` field probably gets wrapped wrongly. I will require DeclarationRegistry to know the word as a method, and then mark it as a method group. A qualified target is built from the bare currentClassName, which loses the namespace. PythonTypeReference gives the `Calls.Program.Loud` path. Calling a variable of a project delegate type needs `.invoke` inserted when the next non-space character is `(`.

Type resolution tests `systemName.Length > 0`. GetSystemName probably echoes back unknown names, so user types like `Shape` are taken for library classes. Comparing against typeName fixes that. The name-building code also falls back to CurrentNamespace when no type is current, so a delegate declared at namespace level gets a `Calls.` prefix. The test should pin down `self.op = None` and `self.op = f`, `Calls.Say(Calls.Program.Loud, None)`, `a.invoke("hi")`, and `isinstance(o, Calls.Shape)`.